The Designer UI project no longer builds against the current common libraries. In the ticket product helper, the material-category checks that decide which hint to show when a product is picked (mat, matboard fillet, or a moulding) refer to members and category names that the ticket type definitions no longer provide. The file also declares its own ticket change event-args class, which clashes with a shared one. We need the helper to compile again and keep routing each picked product to the right mat or frame hint, so the designer can be built and used.

When the user picks a product, the helper reads the ProductCacheItem at the selected index and compares its MaterialCategory.GuidString with constants under Core.Types.Ticket.MaterialCategory. A matboard mat gets SetMatHint. A matboard fillet raises OnOutsideSizeChanged with the item's width and height and then gets SetFrameHint. Ornate, ready-made and fillet mouldings clear tb.DataStorage and get SetFrameHint. Those comparisons go through a Guid member and a Moulding.Ornate category. The ticket types now expose the string form as guidstring, and what this code calls Ornate is probably the category now named Moulding.Frame. So the branches no longer compile, and a plain substitution would miss the rename.

The file also defines TicketChangeEventArgs, which holds two layer indexes. A class with that role probably lives in Torriro.RM.UI now. Keeping a local copy in Torriro.Designer.UI would give two types with the same name, and handlers wired to one would not accept the other. I would rather drop the local class and import Torriro.RM.UI than rename one of them, so there is a single event-args type. I still need to check that the shared version offers the same LayerIndex1 and LayerIndex2 members that callers use.

I'm keeping every branch and its order exactly as it is, changing only the member names and the Ornate-to-Frame name. The same build break shows up across the project in other forms: namespaces that became static classes need `using static`; stale imports such as DataAccess, Nesting.Layout and Designer.UI.Properties can go; SizeType needs an alias to the one in Designer.Editor; and the Properties.Resources accessor needs to exist for the images the UI loads. Another file that keeps a mat's opening, border and outside sizes consistent also needs the Torriro.RM.UI import.

A test should pick one item of each category and check which hint it gets. A matboard fillet must change the outside size before its frame hint. Frame, ready-made and moulding-fillet items must clear DataStorage. A mat must get only the mat hint. It should also confirm that the Frame category really matches the items that used to count as Ornate, because a mismatch there would quietly show no hint.